The OpenLayers feature-info control has no test that checks the client options it generates. I want coverage confirming that hover mode, hover delay, HTML response format, pixel tolerance and the "no visible overlays" listener all reach the emitted JavaScript. Without it, regressions would go unnoticed.

OLFeatureInfo builds its OpenLayers options through a non-public GetOptionsJS method that returns a fragment of object-literal JavaScript. Other tests in this class already run generated script in a Jint Engine and assert on evaluated values. I plan to do the same here and not compare raw strings, because string comparison breaks on harmless formatting or ordering changes. GetOptionsJS is not public, so I call it through reflection using BindingFlags.Instance | NonPublic. The fragment refers to a global Talbenor.noVisibleOverlays, so I need to define a stub Talbenor object before wrapping the fragment in braces and evaluating it.

The test sets ID, ResponseType html, Mode Hover and HoverDelay 300. It then joins o.id, o.infoFormat, vendorParams.PIXEL_RADIUS, handlerOptions.hover.delay, o.hover and the nogetfeatureinfo listener into one string. I expect "fi text/html 5 300 true none visible". The radius of 5 is probably the control's default tolerance, and that value needs to be checked against the class before I fix it in the test. If the listener is emitted as a function rather than a reference, the join will not produce the stub text, so that also needs checking.